The generic list type used throughout the report template and band classes has an unclear name that says nothing about what it is. It is everywhere: fields, locals, parameters, return types and overridden method signatures such as makeGDSRef and oneRowBinded. That makes the template-building and grouping code hard to read and review. I want this list type to carry a clear name that follows the project's existing OZ-prefixed naming, like OZBand, and I want that name used consistently in every file. Nothing about behaviour should change.

Today the template class declares its band section lists (xiUbQ through xuUbQ), its page lists (x1TbQ, x2TbQ, x3TbQ) and its data band name list xsMbQ as zQuZ. It creates them as zQuZ in both the constructor and the copy constructor. The grouping code passes a JavaMap<String, zQuZ<z3hZ>> through MakeUMD, _AddGroupingInfo and the makeGDSRef override, and _CopyGroupInfo takes a zQuZ<z3hZ> list. Locals such as sortCols, cols, orders, groupby and bandList take their types from accessors on other classes: X92q, X25q, X45q, X65q, X62q and X5Zq. The type's name tells a reader nothing. I am renaming it to OZList, which matches OZBand and reads as what it is.

The rename has to be total rather than local. I could put a using alias at the top of this file, or add a thin subclass with the new name. An alias would leave two names for one type across the codebase. A subclass would not work: X5Zq on zbmZ returns the base's xvKbQ, and makeGDSRef is a virtual method on zbmZ that this class and the band expander class override. C# requires override signatures to match exactly, including the nested generic argument of the JavaMap. So zbmZ's declaration, getComponentsByName, getComponentsByType, the expander's X62q and dataBandNames, and z4mZ's oneRowBinded override all need to move to OZList together with this file. Otherwise the build breaks on mismatched overrides or return types. The copy constructor assigns xvKbQ, the protected base field, to a new list. That only compiles if the base field's declared type changes too.

The members I call on the list must survive unchanged: size, length, GetCount, add, and the capacity constructor the expander uses. Where the type is defined, it is renamed in place, so the old mixed vocabulary of size, length and GetCount stays exactly as it is. I am not tidying those calls in the same step. Mixing a rename with behavioural edits would make review harder.

Nested generics need care. x1TbQ is a list of lists of lists of zVmZ, and each level gets the new name. Both spellings, String and string, appear as type arguments. For example, xsMbQ is declared with String but assigned new zQuZ<string>, and both refer to the same type. The rename must not disturb that. IntMap<zQuZ<zSmZ>> in zbmZ also changes at the inner level only. I also have to watch for identifiers that merely contain the substring, so a blind text replace is risky. I will check any remaining occurrences of the old name after the edit.

The comments I keep point at behaviour that must not shift. _AddGroupingInfo creates a list on first use under an "ODIName/DataSourceName" key, so every band reading the same data set shares one numbering sequence. setDataBandName with an empty or null string leaves an empty list, not null. The copy constructor re-adds the base copy's components through addComponent, so they get filed into this copy's own section lists. The z4mZ placeholder pages are still built as single-element lists marked not-yet-bound and empty.

Since this is a pure rename, the main check is that the whole solution compiles with no remaining references to the old type. Beyond that, tests should confirm several things. Two data bands with the same ODI and data source names end up sharing the same grouping list instance in the map. setDataBandName("") yields a non-null empty list. Copying a template repopulates each section list from the copied components. The paged binder still emits placeholder pages at the same indices. If serialization or reflection anywhere depends on the type's name, that still needs a look, because the rename would surface there first.